The AbstractStyleSheet class does not build. Its code uses per-instance state that is never declared: cached CSS match results and their hash, the CSS class sets and their ordered views, the style definition indexes, the design-time value, the used-object set, the URL set and the URL regex. The class must compile again without changing any stylesheet behaviour.

AbstractStyleSheet is a partial class. Its methods, probably in other partial files, read and write names such as cachedMatchCollection, cachedMatchHash, allCssClasses, reallyAllCssClasses, definitionsEndingInTagName, definitionsEndingInClassName, usedObjects, allObjectsUrls and urlRegex. Nothing declares them, so the compiler rejects the class. Other partial classes, including AbstractSQLExpression and WebStyleSheet, have the same gap and get the same kind of fix. I declare the fields at the top of the class, as private instance fields. urlRegex is the exception: it is static, since a single compiled pattern can be shared. I am not adding properties or lazy accessors. The existing code uses these names as plain fields, so fields are the least invasive fix.

I have to choose each type from how the field is used. The generation counters are long. The ordered views are IEnumerable<string>. The definition indexes map a string to a HashSet<CssStyleDefinition>. I still need to check every use site against these types, and confirm that no other partial file already declares any of these names, because a duplicate would cause a new compile error. The test here is a clean build. Existing stylesheet tests, for example on CSS class suggestions and URL extraction, should then pass unchanged.